The timestamps we stamp on conversion output are wrong. The log header and the names of the folders and files created for a conversion (both when the user picks a destination folder and when a default name is generated, including the Outlook folder case and the single-file save dialog default) use the minute of the hour where the month should be. So a run in March at 10:42 shows "42" as the month. That breaks sorting and makes it hard to tell when a run happened. The date part should carry the real month, and the rest of the format should stay the same.

Every place in this file that builds a conversion timestamp formats DateTime.Now with "yyyymmdd_HHmmss". This covers the log header stored in strConversionTime, the time value appended to the folder the user selects (through folderbrowsedlgwithnewbutton, with the outlookFolderName prefix when boolOutlook is set), the default FileName for saveFileDg in the boolSingleFile branch, and the generated sourcedir in the final else branch. In .NET custom format strings, lowercase "mm" is minutes and uppercase "MM" is month. So the date portion is actually year, then minute, then day. The time portion, "HHmmss", is already correct, which is why the same minute value shows up twice in each name.

The fix is to use "yyyyMMdd_HHmmss" at each of these six sites and change nothing else. The separator, the field order and the lengths stay the same, so anything that expects a fixed-width 15-character stamp still works. I thought about moving the format into one shared helper or constant, because the repetition is what let the bug spread. But the request is only about the output, and changing just the specifier keeps the edit small and easy to review. The call sites mix DateTime.Now and System.DateTime.Now. Both resolve to the same type, so I leave them as they are. Folders already created under the old scheme keep their misleading names, and nothing here renames them. Anything elsewhere in the project that parses these stamps back should probably be checked for the same lowercase "mm" mistake.

A test should fix a known clock value, for example a time where the minute and month differ, such as 2024-03-05 10:42:07. It should then check that the produced stamp is "20240305_104207", which has the month in positions five and six and the minute only in the time part.